The local data source misbehaves in several edge cases. Removing an item that is not in the list throws. Adding or removing items on an observable collection raises duplicate change notifications. Schema inference can leave the column lists misaligned, or return no schema item for dictionary-backed data. Asking for a property type with no list set fails. These paths should behave quietly and consistently so grids bound to such data stay stable.

In the direct-reference remove path I call `_list.IndexOf(item)` and then `RemoveAt(index)` without checking the result. A missing item gives -1, so `RemoveAt` throws. An early return when the index is negative is the simplest fix, because there is nothing to remove or notify. Both the remove and the add path also call `NotifyRemoveItem`/`NotifyInsertItem` no matter what. When `_observableCollection` is set, the collection probably raises its own change event, which the source already handles, so the manual notify likely counts the change twice. I'll notify manually only when `_observableCollection` is null, rather than dropping the manual notify, since plain lists still need it.

In schema building, one branch appends to `finalTypes` and `finalDataIntents` but not `finalSubschemas`. That leaves the parallel lists out of step, and later index-based reads could go out of range or pick the wrong subschema, so I'll append null there. In `FindSchemaItem`, the IDictionary branch returns `FindMapSchemaItem()`, which may be null even though the comment says to fall back to the current item. I'll fall back to `_list[i]` in that case. The property-type resolution also goes on to `FindSchemaItem` even when `_list` is null, so I'll return ObjectValue first. Tests should cover removing an absent item, notification counts on an observable collection, equal lengths across the final lists, and a dictionary list with all-null values.